The Switch control does not track the finger correctly once it sits anywhere other than the stage origin or at a scale other than 1. Pressing and dragging the knob reads the wrong local position, so the knob jumps or flips at the wrong spot. The Switch also still keeps its on/off value as a numeric status and reaches into internal members for frames and bounds, out of step with how CheckBox now exposes its state. Wanted: dragging and tapping behave correctly wherever the switch is placed, and the switch reports plain on/off like any other CheckBox.

Right now the press handler and the move handler both take the stage coordinates from the touch event and pass them through mGlobalMatrix.TransformPoint. As far as I can tell that matrix maps the control's local space out to the stage, so using it on stage coordinates converts the wrong way. The result only looks right when the control has no offset or scale. The knob position then comes from (point.x - touchOffset - minPos) / (maxPos - minPos), is snapped at 0.5 to 0 or 1, and is compared against a float status. Frames are switched through mMovieClip.GotoAndStop with a null second argument, and EvaluateBounds asks mMovieClip.GetRect(this).

The cause of the drag bug is that conversion direction. The fix is to use GlobalToLocal on the stage point in both places. I could invert mGlobalMatrix by hand, but GlobalToLocal already expresses the intent and keeps the control off an internal field. For the same reason I'm moving the frame calls to the control's own GotoAndStop("on"/"off") and the bounds to GetBounds(this), instead of going through mMovieClip. This matches the wider move away from internals, like the layout code now reading LayoutManager.Strategy.ReferenceSize rather than ViewPort constants.

The on/off value probably lives in CheckBox as a bool named state now, so the switch should follow it. The snapped un_etat is exactly 0 or 1, so checking (un_etat == 1) against state is a precise comparison and not a float-equality risk. The assignment becomes state = un_etat == 1. GotoFinalPosition still needs a number to place the tween target, so it maps state to 1 or 0 and keeps targeting minPos or maxPos. touchOffset keeps its meaning, the gap between finger and knob at press time, because both handlers now use the same conversion. The immediate TouchMoveHandler call on press still lets a single tap change state. I'll also reword the class summary so it talks about off and on instead of status 0 and 1.

A test should place the switch inside a parent that is translated and scaled. Pressing on the knob should then leave it where it is. Dragging past the midpoint between minPos and maxPos should flip state to true and show the "on" frame, and going back below it should flip to false and show "off". The tween target should end at maxPos or minPos to match. EvaluateBounds should give knob limits that agree with the clip after each frame change.